The queue creation form sets up its icon transparency colour in a roundabout way: a raw red/green/blue triple, plus a comment explaining what the overload means. It also narrows the supported-PDL mask with a cast that does nothing. Other forms in the snap-in are getting the same tidy-up. I want this form to read plainly while behaving exactly as before.

The form builds the transparent key with Color.FromArgb(0xFF, 0x00, 0xFF). It needs a comment to explain that the three-argument overload means red, green and blue. Color.Magenta names the same colour directly, so I can shorten the comment to say only that magenta is the key the image list treats as transparent. The other form that loads the arrow, tick and disable icons uses the same triple, and it should get the same edit. One detail: a named known colour and a FromArgb colour do not compare equal with ==, although their ARGB values match. The image list probably keys transparency on the pixel value, but I will check that the exclaim icon still draws without a magenta background.

For the PDL pick, supported_pdls & 0xff is already within 0 to 255, so the extra (byte) step before the OPD.PDLs cast changes nothing. The masked low byte still gives 0x02 for 0x0102. The value check should confirm that the chosen PDL is unchanged for a few multi-bit inputs. It should also confirm that the warning icons still share image index 0.